In the invoice builder, restoring a saved layout position does the wrong thing once the layout has moved on to a later page. It jumps to the top of the current page instead of going back to where the position was saved. Content meant to overlay or continue at the saved spot then lands in the wrong place.

RestorePosition behaves oddly today. When currentPageIndex equals savedPositionPageIndex, it calls setActivePageIndex on the page it is already on and restores SavedPosition. When the indices differ, it only sets CurrentOffset of the current page to margins.Top and never goes back. The branches are effectively inverted. The same-page branch needlessly switches pages, and the cross-page branch drops the saved position and starts fresh at the top margin of the later page. The doc comment describes the cross-page behaviour as intended, but callers who save and then restore expect to return to that spot.

I'll switch to savedPositionPageIndex only when the indices differ. After that, the offset is restored from SavedPosition unconditionally. On the same page this is a plain offset reset. The comment needs updating to match. I still need to check that setActivePageIndex doesn't discard the later pages or reset offsets. A test should save on page one, overflow to page two, restore, and check that the page index and offset both match the saved values.